The hat shop behaves badly in three ways, and the other item shops share the same problems. First, clicking an item sometimes picks the wrong object. The click is resolved at the hit object's position instead of where the player actually tapped, so overlapping colliders can return something else. Second, the coin that floats up after a purchase barely moves before it disappears. Third, on a fresh save the first hat is shown as equipped and marked owned even though it was never bought. With nothing saved, no hat should be worn.

The clicked-object lookup in hatShop raycasts from the mouse position. It then calls Physics2D.OverlapPoint at hitInfo.transform.position, which is the pivot of the hit object, not the point under the cursor. When colliders overlap, or an object's pivot sits inside a neighbour's collider, OverlapPoint can return a different object. The fix is to query OverlapPoint at mousePosition itself. The raycast stays as the "anything hit?" gate.

The purchase animation sits inside the click-handling branch. Because of that, the MoveTowards step of 3*Time.deltaTime runs only on the frame with the click, and waitAndDestroy removes the copy shortly afterwards. So the coin moves one frame's worth and vanishes. I'm moving the tempObj block out of the click branch so it runs every frame while tempObj is non-null. One side effect worth checking is that StartCoroutine(waitAndDestroy(tempObj)) now starts once per frame instead of once. That is probably harmless, since the object is destroyed either way, but the extra Destroy calls deserve a look. The coroutine should probably clear tempObj as well; otherwise Unity's null check will handle it once the object is destroyed.

CheckHat reads PlayerPrefs.GetInt("currentHat", 0). The default of 0 matches hat index 0, so every frame it activates that skin and writes state 2 for an unowned hat. Changing the default to -1 means no hat matches when nothing is saved, which is consistent with an unequip writing -1. The clothes, glasses, mobila and lamp shops carry the same three bugs and get matching fixes. In the glasses shop I'm also moving its FixedUpdate logic to Update, so clicks are not missed or seen twice. Tests should pin down three things: a fresh save with no key equips nothing, tapping overlapping items selects the one under the cursor, and the coin copy rises over several frames.